The AfterRamp script, along with the Sam and Maria popup handlers, has debug strings and method names that make no sense to a reader: "Playyyyyeeerrr", "Nameee", a `Delayyyy` method, and a `De` method. A maintainer cannot tell what they do without tracing the code. Give them clear names and tidy the log text, with no change in behaviour.

In AfterRamp, `Delayyyy` only turns on `ThrowButton`. The lifting code schedules it with `Invoke("Delayyyy", 0.7f)`, and a comment there says the throw button appears 0.7 seconds after lifting starts. Naming it `ShowThrowButton` states that intent. The two `Debug.LogError` calls carry stretched suffixes ("Playyyyyeeerrr" and "Nameee"), which I cut to "Player" and "Name". The logging stays as it is otherwise. In the Sam and Maria popup handlers, `De` ends up marking the task complete, so it becomes `ShowTaskComplete` in both.

The risk is that Unity's `Invoke` looks methods up by string. The compiler will not catch a string that still names the old method. The call then silently does nothing at runtime, and Sam's handler even carries a comment warning about this. So each `Invoke` string has to change together with its method name. I also need to search the whole project for "Delayyyy" and "De" in other Invoke calls, in SendMessage calls, and in UnityEvent bindings serialized in scenes or prefabs. A quick check is to lift an object and confirm the throw button still appears, then finish Sam's and Maria's popups and confirm the task-complete flow still runs.